The Windows networking code does not report what it actually did. Updating an adapter's settings always returns false, even when they were applied, so callers cannot tell success from failure. Worse, an IP-enabled adapter with no MAC address gets reconfigured alongside the one the caller asked for. Renaming the computer ignores whether the rename worked. Adapter listing also reads IPv4 properties for adapters it is about to skip. Only the requested adapter should change, each operation should return a result that reflects the real outcome, and skipped adapters should not be queried.

Today `UpdateInterface` walks every `Win32_NetworkAdapterConfiguration` instance. It skips one only when its MAC is present and differs from `macAddress`. An instance with an empty or missing MAC falls through that test, so it gets `EnableDHCP` or `EnableStatic` plus `SetGateways` applied as if it were the target. The existing comment describes this but does not excuse it. An adapter with no MAC can never be the one asked for, so I am flipping the condition to skip when the MAC is empty or does not match. At the end the method returns `Task.FromResult(false)` no matter what happened, and the results of `EnableDHCP`, `EnableStatic` and `SetGateways` are ignored or assigned and dropped.

For the return value I want a single `success` flag that starts false. It is set from the WMI results only when a matching adapter is found. If no adapter matches, the method still returns false, which is the honest answer. These WMI methods report status through `ReturnValue`. A value of 0 means success, and 1 means success but a reboot is required. Treating 1 as failure would make a correctly applied static IP look broken, so a small helper accepts 0 or 1 and rejects a null result or any other code. In the static branch both `EnableStatic` and `SetGateways` must succeed, because a static address without its gateway is a broken configuration. The existing comment about the gateway call has to change to say both results are checked.

The rename path has the same blind spot. `system.InvokeMethod("Rename", ...)` is called and its result thrown away. I will capture the result and return `Task.FromResult(false)` when it is null or its `ReturnValue` is not 0. I am deliberately stricter here than the adapter helper. I am only accepting 0 for Rename rather than reusing the 0-or-1 rule, because I am not confident that code 1 means the same thing for this method. That is worth double-checking against the `Win32_ComputerSystem` documentation. Whatever the method returns after the loop stays as it is.

In adapter enumeration, `properties.GetIPv4Properties()` is called before the interface-type, operational-status and IP-address filters. It is only used when building the `NetworkingAdapter` result. For adapters that have no IPv4 binding, that call probably throws or does needless work. Moving it to just before `result.Add`, after the "no ip address found" check, means only adapters we actually return are queried. Nothing else in the loop depends on it earlier.

Tests against WMI are awkward, so the logic worth pinning down is the decision rules. A MAC-less IP-enabled adapter must be left untouched. `UpdateInterface` must return true when the relevant calls return 0 or 1. It must return false for other codes, for null results, or when no adapter matches. A static update where `SetGateways` fails must report false. A failed rename must return false. Callers of these methods should probably be checked too, since some may have been written around the constant false return.